Two bugs in the URL-to-local-path handling. A URL whose query string contains percent-escapes, such as "s.cgi?q=a%20b+c", is not mapped to the expected file-safe name under the save directory. Separately, if the save directory is given with a trailing separator, CSS url() references are not rewritten to relative local paths. Both cases should produce the same results as their plain equivalents.

When building the local path, the code takes neta.Query into rque1, converts it with QueryToLocal into rque2, and replaces rque1 with rque2 inside rel_fil. neta.Query keeps its leading "?" and its escapes, but rel_fil is decoded, so a query containing "%20" is never found and the "?..." tail is left in place. Replacing the url-decoded rque1 instead makes the search text match rel_fil. I would rather fix the search key than re-encode rel_fil, because other handling probably relies on rel_fil staying decoded. One thing to check: UrlDecode also turns "+" into a space, so I need to confirm that rel_fil decodes "+" the same way. A test with "a%20b+c" and the expected "s.cgi_q=a%20b+c" pins this down.

In ChgLocalUrl, savDir goes through Path.GetFullPath, which keeps a trailing separator. The later exact comparison against DirectoryInfo.FullName then fails. Passing Path.Combine(savDir, ".") through GetFullPath normalises it to a path with no trailing separator. The CSS test should loop over save with and without Path.DirectorySeparatorChar and expect identical output.